FullGameUI still refers to game modes and match results by their old names, SuperGameManager.Scene1Screen.CAREER and FullGameManager.GameResult.win/loss. Mode and result names elsewhere have been renamed, so these references probably no longer compile. The class should use the current names. Career mode should still hide the 3D text and show the challenger objectives, and simulated matches should still record a win or a loss.

FullGameUI checks SuperGameManager.instance.currentGame against Scene1Screen.CAREER in two places. One is in setup, where it deactivates _3DText. The other is where it picks between objectivesChallenger and objectivesCareer. When a match is simulated, the result of simulateBattingForPlayerTeam is turned into GameResult.win or GameResult.loss. Elsewhere, TutorialManager compares currentGame against the GameModes enum, so currentGame is probably typed as GameModes now. That would make the Scene1Screen comparison a type mismatch, not just a wrong value. I'll switch both mode checks to GameModes.CAREER_MODE and the result to the upper-case WIN and LOSS. This keeps the behaviour exactly as it is; it is a pure rename.

I won't add a cast or an alias back to the old enums, because that would hide the mismatch rather than remove it. I still need to look for other uses of Scene1Screen or lower-case GameResult members elsewhere in the project. I also need to confirm that WIN and LOSS actually exist on FullGameManager.GameResult. Tests should check three things: career mode hides the 3D text, career mode shows the challenger objectives and hides the career ones, and a simulated win or loss is recorded with the matching result before addPointsAndSimulateOtherGames runs.